The local variable that holds the loopback version-check reply is misspelled "verionCheckResult". The typo makes the code harder to read and to search, and it looks careless next to names like versionCheckXml and versionCheckResultXml. It should be spelled correctly everywhere it is used, and the version-check behaviour must not change at all.

The version check sends versionCheckXml to IPAddress.Loopback through SendRequestAndWait, with no binary data and no progress reporting. It keeps the returned NetworkRequestResult in a local named verionCheckResult. That local is read in three places. One is the Result test. One reads ReplyXml.ActionContent to get versionCheckResultXml. One compares Error to NetworkError.INVALID_CORE_COMMAND, which leads to the client-compatible, server-incompatible result. The only problem is the missing "s". Nothing about the logic is wrong.

I rename the local to versionCheckResult and update all three reads together, because leaving any one of them would stop the method from compiling. The name versionCheckResult does not clash with versionCheckResultXml or with the result variable, and the type VersionCheckResult differs only in case, which C# allows. The local is scoped to this method, so nothing outside it is touched. A test should only confirm that the method still returns the same results as before: the parsed statuses on success, null after a parse failure, and the compatible/incompatible pair for an invalid core command.